The private flag that records whether the player has found the on-screen joystick is named `_isGetJoystic`. The name is misspelled and uses a leading underscore, which the other private fields in this class do not use (`isDeforming`, `isInDeformingState`, `checkJumpCount`). That makes it stand out, and it is easy to mistype when searching for it. Please rename it so its spelling and style match the rest of the class. Behaviour must not change: how the joystick is found, set up, reset and used for camera follow should stay exactly as it is.

The flag `_isGetJoystic` controls the joystick lookup. While it is false, the update loop asks `ETCInput.GetControlJoystick("Joystick")` for the joystick every frame. Once it gets one back, it copies `RotateSpeed` and `MoveSpeed` from `playerData` into the joystick axes and sets the flag to true. The flag also guards camera following together with `isStartFollow`. It is cleared when the entity is shown, when it is hidden, and near the end of the file when `etcJoystick` has become null. The only problem is the name: "Joystic" is misspelled and the underscore prefix does not match the other private fields, which are plain camelCase.

I'll rename it to `isGetJoystick`. That fixes the spelling and follows the file's `isDeforming` / `isInDeformingState` pattern. A name like `hasJoystick` reads better, but it strays further from the rest of the file, so I'll stay close to the existing pattern. Every place that uses the field has to change at once: the declaration, the resets in show and hide, the camera-follow condition, the lookup branch that reads it and sets it, and the reset in the null-joystick branch. Missing any of them would break the build, so the compiler will catch a leftover.

The field is private. Outside code probably can't reach it, but I should still search the project for reflection or serialized-field uses of the old name to be sure. No logic changes. The build, plus a quick play check that the joystick is picked up and the camera still follows, is enough to confirm nothing moved.